The expression evaluator cannot handle subtraction written without spaces. An input like "a-b" or "10-3" is misread, because the '-' is taken as the sign at the start of a new operand, so no subtraction happens. A '-' that follows a value or a closing parenthesis should subtract. A leading '-', or one after an operator or '(', should still mark a negative number.

The tokenizer loop checks IsOperand(next) before it tries operators. IsOperand treats '-' as the start of an operand, and the existing comment says so explicitly so that "-5" is read whole. That choice also means any '-' is consumed by ReadOperand, even one right after another operand. So "10-3" becomes two operands and no operator, and ")-" has the same problem. To fix this I need to know what came before the '-'. I'll track a boolean, afterOperand, for the whole reader loop. It becomes true after an operand is pushed and after a ')' is closed. It becomes false after an operator or '(' is pushed. When afterOperand is true, a '-' skips the operand branch and falls through to the operator handling.

I won't strip '-' out of IsOperand, because the unary cases depend on it. Spaces leave the flag alone, so "10 - 3" and "10 -3" both subtract, while "2*-3" and "(-1)" stay negative. Tests should pin down all of these, plus "a-b" and "(1)-2".